Several methods in the game Controller declare local variables well before they are used, and give them throwaway initial values that are overwritten right away. This happens for the shaft position while building mine shafts, the fence step, the profile while assigning managers, and the position while unlocking a shaft. It makes the code noisier and hides what each value depends on. Tidy these locals so each is declared where it gets its real value, with no change in behaviour.

In the loop that instantiates mine shafts, `position` is declared as `Vector3.zero` outside the loop and then reassigned on every iteration from `barrier.position` and `mineShaftOffset * i`. It is not read after the loop in the lines I'm touching, so it can live inside the loop body. The fence code sets `step = 0` and overwrites it on the next line with `fenceIndex / barrierUnlockStep - 1`, so that can be a single initialized declaration. In the manager-profile loop, `Profile profile` is declared at the top of each iteration but only assigned and used inside the `Position.MineShaft` branch, so it belongs there as a `var`. The lambda captures `floor`, not `profile`, so narrowing the scope leaves the closure unaffected.

`UnlockMineShaft` is different. `position` is set in an if/else on `mineShafts.Count == 0`, so I can't fold it into one expression without rewriting the branch. Instead I declare it as `Vector3 position;` with no initializer. That drops the dead `Vector3.zero` and lets the compiler's definite-assignment check confirm that both branches set it. Nothing else should need to change, because these are purely local edits. If a test is added, it should check that shaft positions, the fence step and manager skill hookups come out the same as before.